Consulting the stamped invoices in the demonstration data needs to reliably load each invoice with its concepts and its place of issue. Filling tables also fails on connections opened from a provider name and connection string rather than a configured service.

Right now CrearDbDataAdapter gets its factory from DAVariablesSistema.ProviderName(servicio). That only works when the connection was opened by service name. A DAConexion built from a provider name and a raw connection string probably has no usable servicio, so CrearDataTable and LlenarDataTable break on it. The connection object already knows its provider, so I'll take the factory from dbCon with DbProviderFactories.GetFactory instead of looking the provider up again. That removes this method's dependency on configuration. I still need to check that every other place that resolves a provider by servicio behaves the same way.

The DAL tests should cover filling tables through a provider-and-string connection, and logging in through the "Efac" service. On the business side, I'll add a test that opens a connection to "HL" and calls CFD.Consultar for IdCFD 1 through 6. For each invoice it checks that the call succeeds, that the invoice has exactly one concept, and that LugarExpedicion is "64000". If Consultar fails, the assertion message comes from MensajesSistema, so a failure explains itself.